When the internet speed check times out and returns Cancel, its background licence-service call keeps running. If that stale call finishes while a later speed check is still waiting, the later dialog reports OK even though its own call has not answered. Each speed check should report OK only when the call it started itself finished in time.

Today frmInternetSpeed_Load resets the shared GblVal.ThreadCompleted flag, starts GetLicenseBL.GetDummyKey on a local background thread, and timer1_Tick treats the flag becoming true as success. Because the flag is global, a thread left over from an earlier dialog that gave up at GblVal.SlowSpeedCutOff can still set it, and the new dialog returns OK. A per-dialog completion signal would mean reworking GetDummyKey and everything else that uses the flag. I would rather keep the flag and make the thread a field, so the tick also requires that this dialog's own thread is no longer alive. Any stale completion is then ignored while our call is still running. If our thread ends without the flag being set, the dialog simply keeps waiting and falls back to the cutoff path, as before.

The test needs two listeners that never answer. The first dialog, with a short cutoff, must return Cancel and leave its call hanging. The second dialog targets the other listener with a longer cutoff, and stops the first listener once it is shown. That ends the earlier call, which probably sets the flag. The second dialog must still return Cancel.